Tearing down a team gameplay controller clears the team before the controller is reset. The reset reads the team's team-up state to update the crosshairs, so it sees no team. De-initialisation should reset the crosshairs correctly and no longer depend on a team still being set.

Today DeInitController de-initialises the play controllers and players, then sets Pr_Team and Pr_RulesInfo to null, and only after that calls Reset. The doc comment itself admits the trouble: Reset reads Pr_Team.IsTeamUp for the crosshairs, so running it after Pr_Team is nulled either dereferences null or takes the wrong path. The fix is to call Reset before the two fields are cleared, while still calling it after DeInitPlayControllers and DeInitPlayers, and to rewrite the comment to describe the new order. I prefer this to adding a null guard inside Reset, because a guard would skip the crosshair reset silently instead of making it happen.

I still need to check whether Reset also reads Pr_RulesInfo, and whether it touches state that the player and controller teardown has already released. Subclasses that override Reset or DeInitController should also be looked at for any reliance on the old order. A test should run DeInitController with a team where IsTeamUp is set and assert that no exception is thrown, that the crosshairs end up reset, and that both fields are null afterwards.